Several data-loading methods in the music service (GetArtistAlbums, GetAlbumTracks, GetPlaylist) each create a WebClient that is never used, because the actual request goes through LockerDataService. This dead allocation is confusing and wasteful, and it makes the methods look as if they do their own networking. It should go away without changing how results reach the callback.

Right now GetArtistAlbums, GetAlbumTracks and GetPlaylist each start with a local `client = new WebClient()`. Nothing reads that variable afterward. Each method builds a LockerDataService of the right collection type, creates the endpoint with CreateServiceEndpoint, and hands the URI and callback to InvokeAsynch. The WebClient is just an allocation that gets thrown away. It probably remains from before the requests moved into LockerDataService. Since nothing subscribes to it or calls it, removing it cannot change what the callbacks receive. I'm not trying to make these methods reuse one shared client either. AsynchStreamLoader shows the downside of that approach: its single WebClient throws when a second read starts while one is running.

The same cleanup pass fixes the misspelled `clinet` field in AsynchStreamLoader. That is a rename only, and the concurrency caveat noted there stays as it is. Other methods in this file may carry the same unused pattern and still need a look. For testing, I want each of the three methods to still build the right endpoint parameters (album by ArtistId, track by AlbumId or PlaylistId) and to invoke the callback exactly as before.